The TranslationType business class lacks the standard class-level metadata that its sibling Core classes carry: a readable class name, its table name, the field to show as its display value, and the SQL that feeds its list view. Without these, generic list, lookup and display code has no consistent way to treat translation types. Bring it into line with the others.

TranslationType inherits Torvovia.Core.BaseBusinessClass and starts with CreateInstanceOfFilterArguments. It declares none of the per-class constants that other Core classes such as FilterDataType, StatisticType and ObjectSecurity are being given. Code that reads those by convention (ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME, the list SQL) probably finds nothing for this class, or relies on a hard-coded fallback. I'll add a "Class Constants" region with the same shape as the siblings. ClassNameToText is "Translation Type", the table is [Core].[TranslationType], and the display field is TranslationTypeDescription. The list query selects TranslationTypeID, the description, CultureName and TranslatePivotReports under friendly aliases, and orders by description. I keep the list SQL private, matching the siblings, so only the class's own list code uses it.

I still need to check whether DISPLAY_FIELDNAME or TABLE_NAME is already declared in another partial of TranslationType, because a duplicate would not compile. PivotReportingTemplate, for example, has DISPLAY_FIELDNAME in a separate Constants region. I should also confirm the column names against the real table. A test should run the list SQL against the database, check that it returns rows in description order with the aliased headers, and check that generic display code now shows TranslationTypeDescription.